The method that reads month values from the "getm" column returns an array of 100 slots. If the query yields more than 100 rows it fails with an index error. If it yields fewer, callers receive trailing null entries. It should return exactly one entry per row, whatever the row count.

Right now the method runs the query through commandAdp.SelectCommand.ExecuteReader with CloseConnection. It allocates a String[100] and fills str[i] with the month of each row's "getm" value, using the loop counter as the index. The fixed size causes two problems. A result of more than 100 rows throws IndexOutOfRangeException partway through the read. A smaller result leaves the unused slots null. Any caller that iterates over the array or uses its Length then sees garbage entries, or hits null references.

I'll collect the months into a List<String> and return str.ToArray(). That keeps the method's string-array return type, so callers probably don't need to change, and the array's length now matches the row count. Raising the fixed size would only move the limit. The now-unused counter i can stay in the for loop, since it's harmless. With no rows, the method returns an empty array instead of 100 nulls. Some callers may test for null entries to find the end of the data, so those still need a look.

A test should cover three cases: zero rows gives Length 0, three rows give exactly three month strings, and more than 100 rows works without an exception.